Headshotting a flying zombie that is riding the car goes wrong. The zombie dies, but the car gets untagged and destroyed along with it. The headshot kill also does not add to the zombies-killed score. A headshot should remove only the zombie, leave the car intact and tagged "Car", and count toward the score.

In Status_FlyingZombie, the headshot path sets transform.root.gameObject.tag to "Untagged" and then calls Destroy(transform.root.gameObject, 4). That works when the zombie stands alone. Once it is parented to the car, though, transform.root is the car, so the car loses its tag and is destroyed four seconds later. This path also never increments scoreObj.noOfZombiesKilled. I don't want to walk up the hierarchy looking for a tag, because that breaks as soon as the parenting changes. Instead I'll keep a reference to the zombie's own top object, rootObject, and use it for both the untag and the destroy. I'll also add the kill to the score here. I still need to check where rootObject gets assigned, and confirm it points at the zombie and not at whatever it is attached to when the headshot lands.

In the existing level test, the expected kill count goes from 1 to 2, because the flying zombie headshot earlier in that test now counts. The new case attaches a flying zombie to the car and headshots FlyingZombieBody. After 4.1 seconds, the zombie should be gone while Car still exists and still has the tag "Car".